The item dissolve effect gets each renderer's materials again on every frame of the fade. In Unity that makes fresh material copies each frame, which costs memory and GC. The fade should work on one stable set of materials per renderer from start to end.

Right now DoDissolve finds the child renderers once. Then, on every frame until DISSOLVE_TIME is reached, it reads renderer.materials for each live renderer and sets DISSOLVE_PROPERTY to the clamped amount. Reading that property gives back a new array and instantiates per-renderer material copies. Doing it inside the loop piles up allocations and probably orphaned material instances. The fix is to read the materials once, before the loop, into a List<Material>, and then only call SetFloat on those each frame. I don't want sharedMaterials, because that would fade every other object that uses the same asset.

With the list gathered up front, the per-renderer null check goes away. The material references stay in the list even if a renderer is destroyed mid-fade. I should still check that nothing destroys those materials during the fade. A test should run the effect over several frames and pin down two things: each renderer keeps the same material instances the whole time, and the dissolve amount ends at 1.